The timed refresh method DingShiShuaXin spells out the full namespaces Pritatia.FPMS.Tool and Pritatia.Tool each time it reaches the constants class and the logging helper. That makes it verbose and harder to read. It should use the short names, with no change in behaviour.

DingShiShuaXin refreshes the demand data through shujuGuanLi.XuQiuShuJuGengXin, then passes the data from shujuGuanLi.HuoDeShuJu to jieMian.GengXinShuJu, keyed by SHUJU_XUQIU. It then logs "需求数据更新". Each reference spells out the full namespace: Pritatia.FPMS.Tool.clsChangLiang twice and Pritatia.Tool.clsRiZhiChuLi once. Nothing is wrong functionally. The long names just crowd the line. I'll shorten them to clsChangLiang and clsRiZhiChuLi.

The short names only compile if the file imports both namespaces, so I need to check the using directives at the top and add Pritatia.FPMS.Tool and Pritatia.Tool if they are missing. I also need to rule out another clsChangLiang or clsRiZhiChuLi elsewhere in scope, for example in Pritatia.FPMS.Xian.KongZhi or its parent namespaces, which would make a short name ambiguous or resolve to the wrong class.

Since behaviour stays the same, a clean build is the real check. An existing test of the timed refresh should still see the same data key and the same log message.